When more than one periods panel is open, toggling the F10 tag on one panel also moves the F10 tag on the other panels. Each panel's F10 tag should follow only its own bound state, so separate charts don't interfere with each other.

In its setup, PrivotecPeriodsPanel binds F10WidgetIsCheckedProperty two-way to IsF10TagChecked. It then subscribes F10WidgetIsCheckedPropertyChanged to F10WidgetIsCheckedProperty.Changed. That Changed observable belongs to the static property, so it fires for every panel instance. As a result, each panel's handler stores and pushes every other panel's value into its own tag when it is visible. It also keeps a subscription that outlives the panel. The cause is that the handler never checks which panel sent the change.

The least intrusive fix is to filter on args.Sender == this before subscribing. The handler, its store-then-push-when-visible behaviour, and the binding all stay as they are. I could instead check the sender inside F10WidgetIsCheckedPropertyChanged, but filtering at the subscription keeps the handler's meaning local. It does need the reactive Where extension in scope, which I still have to confirm. Each instance still subscribes to the static stream, so leaked subscriptions remain; I'm not solving that here. A test should open two panels, set IsF10TagChecked on one, and assert that only that panel's tag changes.